When a chip is opened remotely in more than one screen, the screens share a single device proxy. Opening a second screen, such as the PCI configuration registers, swaps out the register model that an open EEPROM editor is using. Writing or saving from the editor then works on the wrong model. Each screen should keep its own model.

Today LoadDeviceObject in remote mode returns the proxy from GetRemoteDevice as is and assigns proxy.Device = LoadModel(key). Every screen of the same remote chip therefore holds the same proxy. Whichever screen opens last overwrites the Device that the earlier screens rely on. If the EEPROM editor is reactivated after the PCI configuration header opens, WriteDevice runs against the header's model. The offline branch already makes a new offline device each time, so only the remote path is affected.

I'll have each call work on proxy.CloneProxy() of the remote device, so each screen gets its own Device. The clone still has to follow the remote device's validity, so I hook its ValidateProxy to RevalidateProxy. I should check that RevalidateProxy handles clones correctly and that clones don't leak once their screens close. The test opens the editor, then the header, reactivates the editor, writes the EEPROM file, and closes both. It pins down that the written bytes come from the editor's model.